The static helper that works out the initial directory for a file dialog in the data-bound Windows Forms control takes its file-type argument under a cryptic two-letter name, `tp`. The parameter should carry a descriptive name so the method reads clearly and is easier to maintain, with behaviour left exactly as it is.

`GetPathInitialDirectory` takes a `TypeFile` and a `BindingSource`. When `bs.Current` is set and is not a dummy `AddressDatabase`, it switches on the type. For `TypeFile.Snapshot` it stores `bs.Current.ToString()` in `DataBindedControl.basePathSnapshot`. A second switch on the same value then picks the path to return, such as `basePathSnapshot` for snapshots. Both switches read the parameter `tp`, which says nothing about what it holds. The only problem is readability.

I'm renaming it to `typeFile` to match its type and changing both switch expressions to use it. The method is private and static, so only code in this class calls it, and callers that pass the argument by position need no change. Named arguments can't point at a private parameter from outside the class, and a quick search for `tp:` inside the class should confirm that. I'm leaving `bs` alone to keep this change minimal. No behaviour changes, so no new test is needed beyond the code still compiling and existing behaviour staying the same.